When a squad member's inventory is full and the player tries to take a fitted artifact off, the artifact is lost. The stat bonuses are reverted as if it had been removed, but it never goes back into the inventory and it disappears from the slot. Unequipping into a full inventory should leave the artifact fitted, with its bonuses intact and its slot still showing it.

Right now BackMeArt first subtracts the artifact's bonuses from the Squade_Warrior: Health, the maximum health used for the health bar, RadResist and the rest. Only after that does it loop over InventArray looking for a null cell. If no cell is free, the loop does nothing. The stats are already gone and the slot keeps its index, so the artifact simply vanishes. The caller in InventArtContainer_Scripts also clears its own ArtindexinArray to 999 and hides the icon once BackMeArt returns, no matter what happened inside.

I'll check for a free cell first and bail out before any stat is touched. Moving the check inside the existing placement loop wouldn't help, because by then the stats have already been reverted. When bailing out, BackMeArt calls RefreshInvent so the panel shows the truth again. That only works if the container has already marked itself empty before the call. So the container needs to save the index in a local, clear ArtindexinArray and hide ArtIcon, and only then call BackMeArt. Otherwise it would undo the redraw. The stale comment about the full-inventory case goes away.

A test should fill every InventArray cell, unequip an artifact, and assert three things: the stats are unchanged, the artifact is still fitted, and the icon is visible. With one free cell, the artifact should land in that cell and the stats should be reverted.